Several display-related delegate declarations in the Video_Display namespace sit in a second declarations file, apart from the main delegate region. Other delegates of the same family, such as ChannelDisabledEventHandler, ZoomModeChangedEventHandler and the other Set…EventDelegate types, already live in the main file. The scattering makes the delegates hard to find. They should all be grouped in the main file's delegate regions, and their public names and signatures must stay exactly as they are today.

Today the second declarations file holds LayoutChangedEventHandler, ChannelDroppedEventHandler, the internal ThreadDisplayEventDelegate, SetOverlayBltModeEventDelegate and SetRotateEventDelegate. It also holds trackers, zoom and the communication-related delegates. The main file already has a first delegate region with DisplayActiveChannelHandler and FullScreenChangedEventHandler. Its second region has ChannelDisabledEventHandler, ThreadSetChannelParamDelegate, SetMotionAreasEventDelegate and similar. These five belong with those groups. Both files share the namespace GraphicControls.Controls.PELBETRO_Specific.Video_Display, so moving declarations between them changes no type identity. Callers compile unchanged, as long as each name is declared exactly once. If a delegate were declared in both files, the build would fail with a duplicate type, so I remove each one from the other file when I add it here.

I keep every signature and access modifier exactly as it is. ThreadDisplayEventDelegate stays internal, and the rest stay public. LayoutChangedEventHandler goes next to FullScreenChangedEventHandler in the first region. The channel-dropped and Set…EventDelegate types go beside their siblings in the second region, roughly ordered with neighbours like ThreadSetChannelParamDelegate. The rest of that file, the tracker, zoom and alarm delegates, probably stays put. The check is mainly that the project still builds and that nothing references these delegates through a changed modifier. There is no runtime behaviour to test, and any existing event subscriptions should keep working untouched.